On the hotspot lookup screen, clearing a typed search does not bring the full hotspot list back to the map. The map button can stay disabled after a no-match query, and the map still shows the old filtered results. Clearing the search should restore the full list and re-enable the map, as on the first open.

In the view, the map's nearby results are sent only when filteredHotspots is null, and once any search runs that list is never reset. So a search followed by clearing the query still hands the stale filtered list to the map. ShowDetails in nearby mode turns mapImage off when the hotspot list is empty, but it never turns it back on, so a query like "zzzz" leaves the button dead even after the box is emptied. My plan is to set filteredHotspots to null in the branch that handles a cleared query. ShowDetails should then do both halves: map_deactivated and not clickable for an empty list, map_normal and clickable otherwise. I'd rather restore both states there than add a separate re-enable path. I also need to update the comments that describe the old sticky behaviour.

The load continuation also needs a guard. If Activity is null when the load finishes, it should reset loaded and return without calling ShowDetails. The test should clear the query after a no-match search and assert mapImage is clickable. Then it should search "Library", clear, tap the map, and check that the count of addMarker scripts equals the number of hotspot groups.